Under Mono, the multiple-invoicing form fails when the delivery-note list is empty. Sizing its columns to the headers breaks on an empty virtual list. The form should load and refresh normally with no delivery notes, as it already does on .NET, so users on Mono can open it without errors.

At the end of the refresh routine, after BeginUpdate and filling LstAlbaranes, the code always calls AutoResizeColumns with HeaderSize before EndUpdate. When there are items it also makes the first one visible and sizes columns to content. LstAlbaranes is a virtual list, and under Mono the header-size resize walks the list's items. With VirtualListSize at zero that walk fails, so an empty result set breaks the form on Mono even though .NET copes.

The smallest fix is to make the HeaderSize resize conditional on VirtualListSize being greater than zero, with a comment saying why. I don't want to wrap the call in an exception handler or restructure the refresh. With no rows, the columns simply keep their previous widths, which is acceptable. EndUpdate must still run in every case so the control isn't left frozen. A test should refresh with zero delivery notes under Mono and expect no error, then refresh with some notes and check the columns still resize.